With fader start enabled, the console's stop key does not reliably pause the player. This fails after the program starts playback and after the console's start key is used. The lamps then show the wrong state. Whether a channel is signalled on should not be lost when the fader opens or closes. Stop should pause the player and the lamps should follow, whichever way playback began.

Both fader handlers, probably the ones behind FaderOpened and FaderClosed, rebuild state.FaderState from scratch. The open path derives Open and FaderLive from isLive, and FaderAboveMinimum from faderAboveMinimum. The closed path keeps only FaderAboveMinimum. Any SignalOn bit that fade-to-play put on the channel is wiped as a side effect. Fade-to-play only acts when SignalOn is absent, so a later program play sends the on command again. The channel's recorded state also stops matching what the console and lamps show. I keep SignalOn by OR-ing the old SignalOn bit back into the new value in both handlers. I don't preserve every other bit, because Open, FaderLive and FaderAboveMinimum are meant to be recomputed from the fader event. SignalOn belongs to the channel's signalling, not to the fader.

The closed handler returns early unless wasLive, which it reads from the Open bit. The Wheatstone fade-to-play path should also mark the channel Open alongside SignalOn, so that a stop key after a program play counts as going off-air. That part lives outside this file. A test should use ForceUseFaderStart to play, then close the fader, with and without a console start first. It should check that the player pauses and the lamps move from "10" to "01" each time.